The un-tick search panel (IR_UnTick, driven by IRUnTickSearchController) cannot be opened as a page of its own. Nothing turns a controller and a search name into a rendered search form. The only proof that it pre-fills trade and tick dates from the bank statement's date range comes from a test that builds the page, the form and the condition plan by hand. I want a generic voucher-search page, addressed by controller type and search name in the query string, that uses the saved condition plan. The test should load that page and check the dates in the HTML it returns.

Today J062 does all the work itself. It creates a quick-query plan for IR_InteRecoDoubleList with a December 2026 voucher-date range and registers it with ISearchService. It then builds a condition plan for IR_UnTick with between-date items for tradeDate and tickDate, and puts that plan straight onto the controller's SearchControl. Next it runs Process and makes a throwaway Page whose PreInit adds a head, a form and the control. Finally it reads the DateDropDown values back out of FilterControls. The assertion only looks at the start of the trade range and the end of the tick range. Nothing in the product can host this panel; the test is its only page.

What's missing is a reusable page. It should take the controller type (type and assembly) and the search name from the request, and get the condition plan the same way a real request would, through GetCurrentSearchPlan with SearchStyle.Condition. The plan should not be handed in. It should then run the controller's Process and place its SearchControl in a form during OnPreInit. This does the same job as the ad hoc PreInit handler, but in a class that can serve every voucher search.

I prefer reading a controller name from the query string over writing one page per controller, like the inline page the test builds now. Any VoucherSearchController subclass can then be opened with no new page. I resolve the type with throwOnError set, so a misspelled controller fails loudly instead of giving a null. The cast to VoucherSearchController means IRUnTickSearchController has to derive from it; I need to confirm that. A missing or unknown SearchName goes straight to GetCurrentSearchPlan, and what the search service returns in that case still needs a look.

The test changes shape. SiteRequest now takes a query string and points at BAPView/VoucherSearch.aspx instead of IR.aspx. The test hands it the query controller=Ufida.T.IR.UIP.IRUnTickSearchController,Ufida.T.IR.UIP&SearchName=IR_UnTick. It processes the new page with AppRelativeVirtualPath set to ~/BAPView/VoucherSearch.aspx. It flushes the response so the markup reaches the StringWriter, then clears HttpContext.Current. The hand-built plans go away. The setup comes from the class's Reconciliation() step instead, which I expect registers the statement's quick-query dates, and the IR_UnTick condition plan has to come from the search service now. Once FilterControl and DateDropDown are no longer referenced, the usings for Ufida.T.EAP.SearchControl and Ufida.T.EAP.WebControls can go.

The assertion now checks the rendered output instead of control objects. That tests what a user would actually receive, and it doesn't depend on how the date controls are laid out inside the panel. The cost is that the check depends on the markup producing value="…" attributes.

The test should find exactly four matches of value="2026-12-01" or value="2026-12-31" in the HTML. That means a begin and an end for both tradeDate and tickDate, which is stricter than the old check. An exact count also catches a page that renders the panel twice or leaves one bound empty. The test's method name gains "Page" to show it now goes through the page.